Changing the access password in the app does not check the current password that the user types. The update methods for drivers and passengers receive only the id and the new password. They report success whenever no exception is thrown, even if no row changed. An empty new password is also accepted. Separately, the data-access readers open connections that leak whenever a query throws before Close runs. The password change should happen only when the current password matches, and the app should report failure otherwise. Connections should always be released.

Today, TA_PasajerosUpdPassword and Sys_UsuariosUpdPassword take only an id and the new password. They pass those two values to a stored procedure, call ExecuteNonQuery, throw away its result, and return true. Existing comments already admit that true only means no exception was raised, so an id that matches no row still looks like success. The change-password screen collects the current password in dxtxt_ClaveActual, but that value never reaches the data layer. Whatever the screen does with it beforehand, the database update never compares it.

I want the database to make the decision. Each method gets a str_ClaveActual argument, sent as @vc_PasswordActual alongside @vc_Password, and the procedure updates the row only when the stored password matches. The affected-row count then carries real meaning. When ExecuteNonQuery returns 0, the method returns false. The early return sits inside the using block, so the connection is still disposed even though the explicit Close is skipped. I prefer this to reading the password back into the app and comparing it there. That would need a second round trip, and the check and the update would no longer be atomic.

The stored procedures themselves still need a look. Each one has to accept the new parameter and put it in its WHERE clause. If either procedure runs with SET NOCOUNT ON, ExecuteNonQuery returns -1 rather than a row count, so the == 0 test would never fire and a wrong password would again report success. I need to confirm both procedures leave the count on, or switch to an output value. Every other caller of the two methods also has to pass the extra argument. The view does this for both the driver path (App.usuarioChofer.iPk_Usuario) and the passenger path (App.usuarioCliente.iPK_Pasajeros), but other callers may exist.

In the view I also reject an empty new password before calling the data layer. It falls into the same branch as the mismatch check, so it shows the existing "La clave nueva diferente a la de repetir clave nueva" alert. The text is a little off for the empty case, but this keeps the change small. A null Text is covered by string.IsNullOrEmpty.

The connection leak is the second half. Every catalog reader in this class creates a SqlConnection outside any using, opens it, runs a query, and reaches Close only on the happy path. If Open, ExecuteReader or the mapping throws, the catch returns and the connection waits for the finalizer. Turning each declaration into a using declaration disposes the connection on every exit, including the catch path, without re-indenting the method bodies. The existing Close calls can stay because closing twice is harmless. The chat, trip and service readers in the data layer have the same pattern and get the same treatment, so their old comments about the missing using go away too.

Tests should pin the password contract against a real or seeded database. The correct current password returns true and the stored value changes. A wrong current password returns false and leaves the stored value untouched. An unknown id returns false. An empty new password never reaches the data layer. For the connections, a reader whose query fails should not leave an open connection behind. One way to check is to force a failing query repeatedly and confirm the pool does not run out.